Several variables and flags in the measurement and log-receive code have cryptic names, such as wcurBlule, log_flg and IIIX_flg. Readers cannot tell what they hold without tracing their uses. Rename them to say what they mean, without changing behaviour, so the save path and the log-receive flow are easier to follow.

In this save routine, the caller's cursor is stored in wcurBlule, set to WaitCursor inside the try block, and restored in finally. The name says nothing about its role, so I'll call it savedCursor. The routine also checks log_flg to decide whether only device 0 is saved, with its rate taken from Mode.Mode1WriteData.SamplingRate. log_flg is the static Form1 field that the receiver sets when log reception finishes. I'm renaming it to LogReceiveEnd_flg next to its siblings, which describe the progress steps. I'm keeping the separate booleans rather than folding them into an enum, so the change stays a pure rename and the semantics don't move.

Because the field is public static, every reader and writer has to follow: the plot timer tick that calls MeasStop and clears it, and the receiver that sets it. A search should confirm no other reference remains. A test should show that a log-mode save still takes device 0's rate from the Mode1 settings and that the cursor is restored when an exception is thrown.